The cloned camera objects are looked up by hard-coded names, "Camera(Clone)", "Camera2(Clone)" and "Camera3(Clone)", in more than one place. The tests have their own lookup helper, and the console driver spells the names out again. If the camera names the scene builds ever change, these copies drift apart silently. I want one shared way to find a view by index, so the tests and the driver always agree with the scene's own naming.

Right now JobTests defines a private static View(int i) that indexes into a literal array of clone names and calls GameObject.Find. ActiveView and the camera tests use it. The driver script builds the same names differently, by joining "Camera" with "", "2" or "3" and then "(Clone)". The Scene class already holds the true list of base names, but only as a local array inside its constructor. So there are three spellings of one fact. The fix is to make Scene the owner. I move names to a static readonly field and expose a public static View(int i) that appends "(Clone)" to names[i] and calls Find. The tests and the driver then call Scene.View.

I considered reading from the scene's cameras array instead. I rejected it because those entries are the originals, not the clones, and the tests need the live clone objects. The Find-based lookup returns null when a clone is gone. The camera-off test relies on that, and the driver's "gone" output depends on it too. Existing tests should keep the same behaviour: z positions, the active view, and all three views null after changecamoff.